The tray-setup code in DentistController names its cloth field `sweathCloth`, which is a misspelling. It reads badly and makes the field harder to find next to the other tray items. It should be spelled `sweatCloth` everywhere it is used, with no change in behaviour.

DentistController caches the five tray children by index in its setup code: clevis, brush, basketCotton, sweathCloth and bottleWater. Later, one step of the sequence turns on a canvastop guide, plays "Appear" on the tray animator and passes the cloth's ISetUpFlicker to Change. The only problem is the misspelled field name. I am fixing it together with similar typos in other scripts, such as tranBasketsContton, particalRain and the Diable coroutine, so the tool names read consistently.

The field is private, so renaming it only affects this class: the declaration, the GetChild(3) assignment and the GetComponent call in that step. The field is not serialized, so no scene or prefab data depends on its name and nothing in the inspector needs fixing. A compile catches any use I miss. Behaviour should not change. A quick play-through to the cloth step should confirm that the tray still appears and the cloth still flickers.